The API call that creates a chat room has a vague name and forces callers to copy their selected members into an array first. Room creation should be clearly named and accept the member selection as it is, with the create dialog behaving exactly as before.

The submit handler in the create dialog trims the title and returns early if the title is empty or the selection is empty or larger than 31. Otherwise it calls `Api.Room` with `selected.ToArray()`, sets `DialogResult`, refreshes the rooms and checks whether the returned id is in `Data.Rooms`. If the id is missing, it shows the message that some invitations failed; otherwise it opens the room. The name `Room` does not say that it creates anything. The `ToArray()` copy exists only to satisfy the parameter type.

I am changing the API to a method with an explicit create name that takes the selection directly, and then calling it here. The parameter type has to accept whatever `selected` is. Any other callers of the old method need updating, and the comment that still mentions `Api.Room` needs a look. The guard, the id check and the messages stay as they are. A test should confirm that a returned id present after refresh opens the room, and that a missing id produces the invitation message.